When the favorites pane opens, its content is loaded and reloaded before the pane's view exists. The view then never sees the content arrive and may show nothing, or stale data. The pane should fill in reliably once its view is up. The same problem affects the connections and shared-secrets panes.

Right now Initialize on the favorites view model runs synchronously. If the local repository is not locked and the store is not loaded, it calls TreeManager.Load; it then calls Reload and returns base.Initialize(). The pane's view is built right after Initialize starts. Everything therefore happens before the view is bound to its collections, and any change notifications are raised while nobody is listening. The view probably misses them. The fix is to make Initialize async and await Task.Yield() first. That hands control back so the view can be built, and the load and reload run afterwards, where the view observes them. Then I await base.Initialize() instead of returning it.

I could instead have the view re-read state once it attaches, but that would push the fix into every view. The yield keeps it inside the view models. The shared-secrets and connections panes need the same treatment. A test should check that Initialize still loads the tree only when the repository is unlocked and the store is unloaded, and that base initialization still completes.